Entering a dungeon's boss stage does nothing useful today. EnterBossStage throws, and there is no way to build the arena the fight takes place in. We need the boss stage to be a walled arena with a flat floor, in the dungeon's biome. It has to be built apart from the player's world, so the world's saved chunks are never overwritten while the player is in it. Without this the dungeon portals lead nowhere and bosses can't be fought. Returning from the stage must leave the world exactly as it was saved.

Right now ChunkProvider can open a world folder, generate and decorate terrain from its climate and corrosion noise, and save chunks with SaveChunk, which writes straight to the chunk's path from chunkX and chunkZ. World.EnterBossStage only throws NotImplementedException. Nothing knows how to shape a boss arena. Nothing stops a save from landing on top of the real world either. While in the boss stage the grid is centred on chunk 0, so those chunk coordinates match real world chunks. If SaveChunk ran during the fight, the arena would be written over the player's terrain near the origin.

So SaveChunk needs an early return whenever World.isInBossStage is set. Guarding here, at the one place chunks are written, is simpler than trusting every caller to remember the flag. World also saves its dirty chunks before it flips into the stage, so nothing real is lost. For the terrain itself I'll add a dedicated generator and not route through the normal noise and decoration pipeline. The arena should be predictable: a flat floor at sea level, with walls rising a fixed 24 blocks above it. The natural world generators would add climate variation, trees and ores, none of which belong in an arena. Chunks -2 through 1 on both axes form the floor. The ring at -3 and 2 is shaped by an erosion noise, where negative values become wall, so the edge looks worn and not square. Everything beyond is solid wall.

Each column gets bedrock at y 0, stone up to four below the top, the biome's filler block, and the surface block on top. The column index follows x * 2048 + z + y * 16, matching the existing layout. The biome, height map and precipitation height map (top + 1) are written for each column, and the chunk's maxPrecipitationHeight is raised as columns go in. The chunk is marked decorated so no decorator touches it later. One edge case: a column's top never drops below the floor, and the wall height is a constant, so heights stay within a known band.

World has to do the rest, and probably already does or will: consume the consumables, reset the grid to 0,0, call the generator with the dungeon's biome, light the chunks, skip MoveGrid while in the stage, and reload the real chunks in TransportPlayer. A test should pin down a few things. No chunk file changes while in the stage. The arena chunks are flat at sea level. The outer chunks reach the wall height. Columns carry the requested biome ID.